Several report requests built by the informes class come out wrong. Blank filters yield SQL that will not run: Localidades runs its two parameters together, Incoming starts with a stray comma when no ticket is given, validacionDeSalidas fails with empty dates, and one report leaves a blank warehouse gap instead of NULL. The PRIVANEX-only branches are never reached. Some Excel exports lose their table name or template, and ListaSurtido loses its ticket values. Every report should build a valid request for blank filters and keep the correct Excel table names.

Several different reports in this class are broken, and each for its own small reason, so I am treating them as one pass over the request builders. Most of them show up when a filter is blank or when Excel output is requested, which is the everyday case.

The PRIVANEX checks are the most obvious. Each is written as Cuenta (or sBase) not equal to "FH_PRIVANEX_PR" or not equal to "FH_PRIVANEX_PROD". That is always true, because no value equals both, so the else branches built for PRIVANEX never run. The intended meaning is "neither of the two PRIVANEX bases", so the operator must be &&. The same pattern appears in the entradas block, the salidas block and both halves of sp_FHL_Rpt_SalidasDetalladoPorKit, and I want all of them fixed together so no copy stays inverted.

Next is SQL that will not parse. Localidades concatenates ValidaParametro for @OptWeb and @ID_Almacen with no comma between them, so the second parameter needs a leading comma, matching the style used elsewhere. Incoming has the opposite problem. The second and third parameters carry leading commas, so a blank ticket leaves the text starting with a comma. Trimming leading commas from the whole concatenated parameter block handles every combination of blanks and is simpler than working out which parameter comes first. In the warehouse block near the top, almacen is placed unquoted into the statement, so an empty string leaves a gap between commas. It has to become the literal NULL when it is blank or "-1".

validacionDeSalidas tests strFecInicio and strFecTermino for length before parsing them. By this point those variables probably already hold a quoted form even when empty, so the check passes and DateTime.Parse fails. Testing the raw fechaInicio and fechaTermino inputs instead means blank dates skip parsing, and the request still gets the empty quoted value. I should confirm where strFecInicio is first set.

The Excel paths are about what lands in vParametros and ReporteCrystal. For DiferenciasEscaneoEntradasSerie and DiferenciasEscaneoReubicacion, the earlier code sets Excel to "2" and fills ReporteCrystal with something other than a .rpt name. The unconditional assignment at the end then overwrites it with the .rpt file. Making that assignment apply only when Excel is not "2" keeps the Crystal default for the other cases. PlantillaImportacion names its table "Empleados", which looks like a copy-paste leftover, so it should be "PlantillaImportacion". In ListaSurtido, the branch that doubles the ticket for @Id_Incidencia,@Id_Incidencia2 never copies the result into vParametros, so the values go missing. It should assign the doubled ticket.

A test should build each of these through the public properties with blank filters and check the exact strings. Localidades should give "exec sp_FHL_Localidad @OptWeb = 4,@ID_Almacen = 3". Incoming with only a start date should start its parameters at @FechaInicio. validacionDeSalidas with nothing set should give empty quoted dates. InventarioConteo in Excel mode should end in NULL. ListaSurtido should carry "T-1,T-1". The Serie differences report should keep its table name and the "EntradaD" value. PlantillaImportacion should report its own name. It should also check that a PRIVANEX SalidasDetallado request actually includes ID_Incidencia_Produccion, which shows the PRIVANEX branch is now reached.